On the import detail pages, filtering the detail list by state sorts items badly. An item with isState "Y" is ready to be sent but has not been sent. It is counted under the "N" (failed) filter, even though its label says it is waiting. It does not appear under the "MQ" filter. Users looking for failures see items that have not failed, and they cannot find pending items together. "Y" items should appear with "MQ" and never under "N".

In btn_searchDate_state_Click and the second filter block further down, the code filters lstBhlyImpInfo in memory by the selected state. "Y" keeps isState "0". "N" keeps anything that is not "0" or "MQ". "MQ" keeps only "MQ". Because "N" is defined by exclusion, a "Y" item falls into the failed bucket. The other page's comment already says so: a "Y" item counts as failed there even though its label reads waiting. "Y" is the state that PostDate collects for sending, so these items are pending, not failed. I'm moving "Y" into the "MQ" bucket and adding it to the exclusions for "N". I'm not rewriting "N" as a positive list of failure codes. I don't want to guess every failure value, and keeping it as a catch-all still sends any unknown new state there.

The same switch appears in the sibling pages and in their export path, so the same change has to go there as well. Otherwise the filter and the exported file disagree. I'm also updating the doc comment on the click handler. The "-1" case still returns the loaded list itself, and "Y" still keeps isState "0". A test should check that each state lands in exactly one of the "Y", "N" and "MQ" buckets: "0" only in "Y", "MQ" and "Y" only in "MQ", and any other value, including null or an unknown code, only in "N". It should also check that both filter blocks in each page give the same result.